The timecode-decoding device component no longer compiles against the current kernel. The update-group enum it uses has been reworked, and the asynchronous output group is no longer available under its old name. The component should build again and behave exactly as before. Its decoded outputs and the group it reports after each pass should still land in the asynchronous update group, so that downstream consumers keep refreshing on the same schedule.

In its constructor, this component puts _Timecode and _Offset in BGroup.A. All the decoded outputs go in BGroup.A_ASYNC: _TimecodeNew, _TotalSeconds, _Hour, _Minute, _Second, _Frame, _Field, _Direction and _Invalid. In the update path it also ORs BGroup.A_ASYNC into groups after rewriting every output, whether or not any value changed. The kernel's BGroup members have been renamed, and the async member is now BGroup.a. Other consumers are moving to that name too: the timecode event component now builds its dynamic events with BGroup.a and reports BGroup.a when an event fires. So this file has to follow, or it won't build.

I'll switch every A_ASYNC reference here to BGroup.a and touch nothing else. BGroup.A for _Timecode and _Offset stays as it is. The unconditional flagging after the outputs are rewritten keeps the same semantics, and only the member name changes. I'm not bringing in any wider cleanup here. The related direction and format renames belong to the code that builds VTimeCode values, which is handled elsewhere. A test should check three things. The nine decoded outputs are registered in the async group. The input and offset remain in group A. A pass that rewrites the outputs reports the async group even when nothing changed.